The test helpers carry small bits of dead or duplicated plumbing. One test class has a private lookup wrapper used in a single place. The dialog record stores a caption nobody reads. The test board's cleanup only removes a hard-coded port link rather than the links it actually created. The aim is to tidy these so the test code stays lean and cleans up after itself.

In this test class, the only use of the private static `Get(Form1, string)` helper is to clear `textBox_massage`. The helper just forwards to `Ui.Get<Control>`. The neighbouring lines already call `Ui.Get<CheckBox>` directly. So I'll write `Ui.Get<TextBox>(form, "textBox_massage")` and delete the wrapper. That keeps the test's style consistent, and the typed lookup states what the field is. Setting `Text` behaves the same on a `TextBox` as through `Control`. Before deleting the wrapper I should check that nothing else in the class still calls `Get`.

Alongside this I'm dropping `Dialog.Caption`, since only `Text` seems to be consumed; I'll confirm no test reads `Caption`. I'm also making `TestBoard.Dispose` delete every port it linked, tracked in a set, instead of only deleting "COM3". The existing status assertion in this test should keep passing unchanged, and that is the check that matters here.